When one lighting-effects PUT covers several devices, each with its own profile, asking afterwards for a single device's settings returns the wrong profile. Every device ends up reporting the last device's profile. Each device should keep and report the profile it was given, so that per-device reads match what was actually written.

In the Put loop, every handle in deviceList is mapped to the same `item` instance in `_devices`. For each device that has a profile, the loop clears `item.Devices` and `item.Profiles`, adds that device and profile, and calls `Set`. Because all handles share one object, the last pass through the loop overwrites what every earlier handle sees. `Get(handle)` then returns the last profile for everyone. The fix is to give each handle its own `item.Clone()` and to mutate that copy. The last device can take `item` itself, which avoids one clone. I'll probably need to confirm that `Clone` copies the Devices and Profiles lists deeply enough that clearing a copy leaves `item` untouched.

Put and Get can run at the same time, so I'll take a lock on `_devices` for the write. In Get I'll swap the ContainsKey-then-index pair for `TryGetValue` inside the same lock. The test signs in, puts the mouse and the keyboard with separate profiles, and checks that each Get returns exactly one profile with the matching ProfileId.